When the newest relation in the relations list is deleted, its temporary permission stays in Temporaer_Berechtigung. The next relation created can then get that same relation key back and silently shows up as temporary, with the old end note, although the user never marked it so. A temporary permission is looked up by the relation key alone, so a reused key hands the old permission to an unrelated relation. A new relation should always get a key that no existing temporary permission names, even after deletions. Please also cover this in the Personal control tests.

Relation keys come from one sequence over all relation tables. The Schluesselquelle property of BeziehungObjekt builds a UNION ALL of Keyvalue from every subclass table. That sequence only knows the relations that exist now. The next key is probably derived as the highest key in that source plus one. So when the relation holding the top key is deleted, that key drops out of the source and is handed out again. Get_Temporaer_Berechtigung filters only by the relation key. The leftover row in Temporaer_Berechtigung then attaches itself to the newcomer.

One option is to remove temporary permissions whenever a relation is deleted. That touches every delete path. It also says nothing about rows that are already orphaned in existing data, and whether that deletion behaviour should change needs a separate look. The narrower fix belongs where uniqueness is already promised. I add Beziehungnr from Temporaer_Berechtigung to the same union, so any key a temporary permission still names counts as taken. Then no new relation in any table can collide with it, whatever the deletion code does. I also update the summary comment so it states this guarantee, including after deletion. Since the union is built by reflection over the subclasses, every relation table picks this up without further edits. The alias "Beziehungen" stays, so callers that wrap the source should be unaffected.

An edge case is a table with no temporary permissions at all. The extra branch adds nothing there, and keys behave exactly as before. A gap left by deleting an ordinary relation may still be reused. That is harmless, because no permission points at it.

The existing test has to change order so that the temporary Funktionstelle relation is created last and holds the top key. The Berechtigung relation is now added first with plain OK. The test then keeps the lookup SQL in a variable, confirms the "Yes" message box, selects the row for rf in Beziehungen1 and deletes it through the context menu. It asserts the relation row is gone. Next it adds a new non-temporary relation to the same Stelle. It pins down that the new key differs from rf and that Get_Temporaer_Berechtigung returns no rows for it.